Several methods on the selection tool service interface make callers pass arguments they almost never care about. Callers have to spell out `EditionsFilterMode.None` for `CheckMlfbExists` and `GetAllDeviceTypeIds`, and a graphic type for `GetArticleImageProperties`, even when they want the plain default. Callers should be able to leave these arguments out and get that default, with behaviour otherwise unchanged.

On the service interface, `CheckMlfbExists(mlfb, editionsFilterMode)` and `GetAllDeviceTypeIds(editionsMode)` require an `EditionsFilterMode` argument. `GetArticleImageProperties(mlfb, grahpicType, deviceType)` already defaults `deviceType` to null but requires `grahpicType`. Callers that want the unfiltered case, or no particular graphic type, have to pass `EditionsFilterMode.None` or null explicitly. The plan is to give the editions arguments a default of `EditionsFilterMode.None` and `grahpicType` a default of null, so existing calls still compile and simpler ones become possible. I prefer this to adding overloads, because it keeps a single signature for each method and needs no extra members in the implementations.

In C#, default values on an interface are applied at the call site only when the call goes through the interface type. Implementing classes probably should declare the same defaults so that a call through the concrete type behaves the same. I still need to check those implementations. I also need to check that a null `grahpicType` is handled inside `GetArticleImageProperties`. Tests should pin down that calls without these arguments give the same results as passing `None` or null explicitly.